A seek on the playback worker re-reads the shared seek request after it has been checked, instead of using the value it checked. If another thread replaces or clears the request mid-seek, the worker can throw, or decode one frame and report a different requested frame. Each seek should use one consistent request.

Earlier in the seek path the worker already reads the request into the local activeSeekRequest and returns Error.None when there is nothing to do. After that, though, the Decode call and the later requestedFrame capture read the ActiveSeekRequest property again, each time with a null-forgiving operator. The request is probably written from the presentation side while the worker runs. So between the check, the decode and the capture, the property can become null, which throws on the ulong cast or on Value. It can also hold a newer frame, so PresentedSeekFrame would report a requested frame that was never handed to the decoder.

The fix is to use the local snapshot for both the decode and the reported requested frame. Then the frame we decode and the frame we report come from the same value. Locking around the whole decode would hold the lock for too long and isn't needed here. The later ActiveSeekRequest = null still writes the shared property, and I want to look at how it interacts with a request that arrives during the decode.

A test should change the seek request while a decode is in flight. It should check that nothing throws and that the reported requested frame matches the frame passed to Decode.